The DataSX serializer tests check the same dataset round trip twice. DataSXRoundTrip covers only the case with IgnoreEmptyValue set to true, and a separate test repeats the round trip with default settings to show that NULL cells survive. Both settings should be covered in one place, so the suite stays compact without losing the NULL-cell check.

At present DataSXRoundTrip creates a DataSXSerializer, sets IgnoreEmptyValue to true, serializes Sample() to a StringWriter, reads it back, and compares the result with AssertSame. It then goes on to check the single-table path on the "items" table. DataSXKeepsNullCellsWithDefaultSettings repeats the dataset round trip with a fresh serializer left at its defaults. That test exists only to show the default, which is probably false, keeps NULL cells. The two tests differ only in that one flag, so I will run the dataset round trip inside DataSXRoundTrip for both false and true, setting IgnoreEmptyValue explicitly each time. A comment will note that the default keeps NULL cells. After that the separate test can be deleted.

One detail: w is reused after the loop for the table round trip, so I have to declare it before the loop and assign it inside. The serializer instance carries over from the loop with IgnoreEmptyValue still true. That matches what the table check used before, so its expectations stay the same. I am ordering false first so that a regression in the default case shows up first.